Every container made by the in-memory monitoring provider shares one store, and clearing or disposing any container wipes the elements of all of them. Asking a container for a name that already exists can hand back a fresh element that is never registered, so its counts never show up in the store. Clear and Dispose should remove only that container's own elements. Repeated lookups of a name should return the element already in the store. Concurrent increments on one element should not lose updates, so the numbers reported stay trustworthy.

The provider hands one ConcurrentDictionary to every InMemoryMonitoringContainer it creates, and keys are built as BasePath plus name. Clear calls _elementRepository.Clear(), and Dispose does the same. So disposing the "crawler/" container drops the "parser/" elements too, and the next FindOrAdd on parser makes a new element that starts from zero. Separately, FindOrAdd and both Add overloads build a new element and call TryAdd. When the key is already present, TryAdd leaves the stored element alone, and the method still returns the new, unregistered one, so anything counted on it is lost from the store.

I could give each container its own dictionary. But the provider deliberately shares one store, and its comment says keys from different base paths live side by side, so I keep that design. Instead, Clear walks the Keys and calls TryRemove on each key that starts with BasePath, using an ordinal comparison. ConcurrentDictionary.Keys returns a snapshot, so removing entries during the loop is fine. Dispose simply calls Clear. One edge case still needs a look: the match is a plain prefix, so a container whose base path is a prefix of another's, such as "crawl" and "crawler/", would also remove the other container's keys. For lookups I switch to GetOrAdd and return its result. When the key already exists, the stored element comes back. That includes Add with a different unit, which returns the existing element with its original unit. Under a race, every caller gets the same instance.

Once callers share one element, the element's own arithmetic has to hold up under concurrent use. Value is a plain double property, so the element needs a lock around Increment, Decrement, Reset and their numeric overloads. The provider's comment and the container's field comment also need updating. The tests should check three things. Add on an existing name returns the same instance. After crawler.Clear() or Dispose, parser.FindOrAdd("pages") still returns the same element. The crawler's own "pages" element is replaced by a new one.